Under Mono, every filter and attribute that reads Response.HeadersWritten fails, because Mono's System.Web has no such member, and the app breaks there. Please make these checks work on both Mono and .NET Framework, with Mono treated as "headers not written yet".

Several filters and attributes read Response.HeadersWritten directly before they set a result, write a status or call Authentication.Authenticate. On Mono the System.Web assembly lacks that member, so the JIT throws MissingMethodException when it compiles the method that references it. That breaks the whole calling method, not only the one check. I want a single helper in RequestHelper that returns false on Mono and the real value elsewhere. The member access goes into a separate private method marked NoInlining. The exception is raised when that small method is JIT-compiled, so the wrapper can catch it, and NoInlining keeps the reference from being pulled into the caller. I prefer this to a reflection lookup because it stays cheap on .NET Framework.

I take HttpResponseBase as the argument. For the raw HttpResponse in the security code I wrap it in an HttpResponseWrapper. Every call site has to switch to the helper: the filter that returns early, the password-change check, the token attribute's error paths and its sign-in path, and the session code. On Mono, "false" means these paths go on and try to write, and that is the accepted behaviour. A test should check that the wrapper passes through true and false from a mocked HttpResponseBase.